Several scripts contain redundant Unity code: chained `.transform.gameObject` after a `Transform`, `.gameObject` on a value that is already a `GameObject`, `as` casts on results already of the target type, and an `int` cast stored into a byte array. The logic should read cleanly and behave the same.

In this file, `SendJump` fills the first byte of its message buffer with `(int)'A'`. That works only because C# narrows the constant implicitly, and it hides the intent. I'll write `(byte)'A'` to match the neighbouring byte assignments. The stored value does not change, so the wire format is the same.

`BounceSpring` has two redundant hops. `spring.transform.Find("Top")` already returns a `Transform`, so `.transform.gameObject` is one step too many. `spring` is already a `GameObject`, so `spring.gameObject.SetActive(false)` reduces to `spring.SetActive(false)`. If "Top" is missing, `Find` returns null and access still throws, exactly as before, so no null handling is added here. The same `Find("Top").transform.gameObject` hop is in the menu, puzzle, single-player and bot scripts, so I'll fix those together, along with the similar `as GameObject` and `.transform` redundancies elsewhere. No behaviour should move. A test would only need to confirm that the spring still deactivates and that the jump packet's first byte is still 'A'.